The hour-of-day performance report for VM hard disks no longer builds. The partial files of `PerformanceReport` each name the back-end database selector differently, so the project does not compile consistently, and the report cannot run against either Access or SQL Server.

This file should test the configured back end the same way the other report files now do. It should also use the project's real helper for skipping disk instances that are already registered. Once it compiles, report generation needs to work again on both back ends, with no change to the tables or queries it produces.

This part of `PerformanceReport` builds the hour-of-day summary for hard disks. It branches on `ADConnectionManager.BackEndDatabase` many times: once per counter for the column type (Double for Access, Float for SQL Server), again for the summary table name and text column types, then for the monitor table name, the distinct disk query, and the AVG queries per interval. Every one of these comparisons uses `BackEndDatabase.Access` and `BackEndDatabase.SQLSERVER`. The sibling partial files spell the same idea as `BACKENDDATABASE.ACCESS`, `Database.MSACCESS`, `DataBase.MSSQL` and so on. Those files are being moved to `Enumeration.BackEndDB.Access` and `Enumeration.BackEndDB.MsSql`, so this file has to follow or the class will not compile as a whole.

The fix is a direct substitution. Every Access test becomes `Enumeration.BackEndDB.Access`, and every SQL Server test becomes `Enumeration.BackEndDB.MsSql`. I could add an alias or a local enum named `BackEndDatabase` so the old spelling keeps working. That would keep several names alive for one concept, and that spread is exactly what caused the breakage. One qualified enum used everywhere is better. Comparing `BackEndDatabase` against `Enumeration.BackEndDB` values also assumes the property returns that enum type. The sibling files already rely on that, but I should confirm the property's declared type when I build.

The disk loop also calls `CounterInstanceExists`. I probably want `checkInstanceNameDuplication` there instead, with the same arguments: disk name, VM name and host name. The guard has the same meaning, which is to add each disk to `CounterInstance` only once so that aggregation can group by instance. I need to check that the helper has that signature and returns True when the instance is already present. Otherwise the `Not` would reverse the logic and either drop disks or duplicate them.

I am leaving the branch bodies alone. Access still uses `#...#` date delimiters and `Text(255)` columns. SQL Server still uses `Quotes(...)`, `nvarchar(255)` and the `GetSQLTablesName` prefix. Both interval bounds stay inclusive, so a sample stamped exactly on the hour still counts in both neighbouring buckets, as the comment says. If the back end is neither value, no branch runs. In that case the table name stays empty and the queries stay blank, both before and after this change. I am not adding a new default branch in this pass.

Other files need attention too. One sibling partial drops its duplicated property declarations (`CounterInstance`, `HostName` and others). That probably means the properties are declared once somewhere else. This file still uses `CounterInstance`, so I should check that it still resolves to a single declaration after that removal. Any other partial file that still uses an old enum spelling needs the same substitution.

The first check is that the whole project compiles. After that, a test on each back end should confirm a few things. The summary table gets the right column types and name prefix. The distinct disk query and the per-interval AVG queries use the right date syntax. Each disk shows up exactly once in `CounterInstance`, even when the same host and VM are processed again. A sample stamped exactly on an hour boundary should still be counted in both adjacent buckets.